The default UIP manager is spread across several namespaces (Logic, UipInterface, UipManager and separate Interop sub-namespaces for Kernel32, User32, Shell32 and Ole32). That makes it hard to build and ship on its own. It should be self-contained in the Fdi.Ui.DefaultUipManager namespace, with behaviour unchanged.

Right now this file lives in Fdi.Ui.DefaultUipManager but pulls in types from Fdi.Ui.Logic, Fdi.Ui.UipInterface, Fdi.Ui.UipInterface.Interop, Fdi.Ui.UipManager and four interop sub-namespaces. It also aliases ErrorHandlingAction to Fdi.Ui.UipManager.UipServiceErrorHandlingAction. Since the pieces it needs, such as the service host factory contract and the UIP service error codes, are being declared directly in Fdi.Ui.DefaultUipManager, those imports become redundant or unresolvable, so I drop them. Only the System and Microsoft.Win32.SafeHandles imports stay. I could keep the old namespaces and add references to them, but that would keep the coupling I want to remove.

The ErrorHandlingAction alias goes too. Every use of it in this file still needs a look and probably has to point at whatever type now holds that value in this namespace. Flattening the interop wrappers into one namespace risks name clashes between the Kernel32, User32, Shell32 and Ole32 declarations, so I need to check those. A companion file drops its Interop.User32 and Logic imports in the same way. A build is the main check. Tests should still confirm that host startup and fault reporting, including the error codes, behave as before.